The generated C# binding for the Intercom Android SDK's logger class needs to compile cleanly alongside the current binding generator's output. Its static Twig-returning properties, BlocksTwig, Logger and NexusTwig, should carry the same unsafe modifier that the generator now emits. Other regenerated files also move to fully qualified global:: names, and this file must stay consistent with them.

Today BlocksTwig, Logger and NexusTwig are declared as plain public static properties that return global::IO.Intercom.Android.Sdk.Twig.Twig. Each one has a Register attribute on its getter pointing at getBlocksTwig, getLogger or getNexusTwig. The getter bodies are not part of what I'm changing, but generated JNI accessors usually build argument or return plumbing that needs an unsafe context. The regenerated bindings elsewhere in the project are being brought in line with the generator's current conventions, such as global::-qualified Register attributes and parameter types. I want this file to match that style as well.

I'm marking each property unsafe at the declaration rather than wrapping parts of the getter bodies in unsafe blocks. That is probably what the generator emits, and keeping to it means later regeneration doesn't churn. The project probably needs AllowUnsafeBlocks turned on, and I still need to check that. The Register attributes and the return types stay as they are. A build of the binding project is the real test. I also want to check that the three properties still resolve their Java getters at runtime.